The timestamp serialization routes month, day, hour, minute and second through a needless intermediate byte cast before widening them to two-byte values. This makes the code harder to read and suggests a narrowing that never matters. I want it simplified so each field converts straight to its two-byte form, with exactly the same serialized output as today.

Today each of Month, Day, Hour, Minute and Second is an int. It gets cast to byte and then to short before BitConverter.GetBytes, so every field yields two bytes. The comment explains the double cast as widening from a byte. Every one of these values fits in a byte, so the byte step never truncates anything. Casting the int straight to short gives the same value and the same two bytes. I drop the byte step and shorten the comment so it no longer implies the fields start out as bytes.

Year and Millisecond keep their ushort casts. The endianness handling that follows keeps its wording, since it works on the byte pairs, which keep the same width. The other two-byte fields stay signed short rather than moving to ushort. That also has no effect for these ranges, and it keeps this a pure readability change. A test should serialize a fixed timestamp at boundary values, such as month 12, day 31, 23:59:59.999, and a minimum date, then check the full byte array against the expected layout, so any change in output would show up.